The chart title panel asks the validator whether a chart exists and whether it may be formatted using its own calls, separate from those the other chart option panels use. As a result, its enabled state can differ from theirs. The title panel should follow the same chart-presence and chart-formatting rules as the other panels so that all of them enable and disable together.

Right now ChartTitlePanel gets its chart from GetActiveChart(). It bases EnableChartTitle on IsIdle() and HasActiveChart on HasActiveChart(). Most of the other chart panels each ask a differently named question too, such as IsEditable, IsValid, HaveChart or IsSeriesChartType. So "can I edit this chart" has no single meaning across them. I'm moving them all onto three members: GetChart() to fetch the chart, HasChart for "a chart exists", and CanFormatCharts for "formatting is allowed". The title panel is one of them. I'm keeping the private property names here (EnableChartTitle, HasActiveChart, Chart) so the rest of the panel's code stays as it is.

HasValidChartTitle still short-circuits on HasActiveChart before it reads Chart.HasTitle, so a panel with no chart never reads the title. The other panels are switching in the same pass, and the old validator calls probably need removing or a check for remaining callers. A test should confirm that the title panel is enabled and disabled in step with, for example, AxisTitlePanel when CanFormatCharts changes. It should also confirm that HasValidChartTitle is false when HasChart is false.